When the audio record panel is shown and hidden in quick succession, a cancelled show or hide animation can still act as if it were the current one when it ends. The panel can then end up in the wrong state. Interrupting an animation should leave only the newest one in control.

Both the show and hide paths cancel whatever animator is stored in _runningAnimationAudio, then replace it with a new ObjectAnimator on _recordPanel's translationX. As the existing comment notes, AnimationEnd also fires after Cancel(). The old animator's end callback runs synchronously inside Cancel(), while the field still points at that old animator. Any end-handling logic that checks or clears _runningAnimationAudio probably treats the cancelled animator as the live one. It may then apply its final visibility or null out state that the caller is about to set up.

I'll copy the field into a local, null the field, and then call Cancel() on the local. During the callback the field no longer matches the cancelled animator, so identity checks against it fail as intended. I'm doing the same in both the show and hide blocks because they share the pattern. The end handlers still need a look to confirm they compare against the field. A test should toggle show and hide rapidly and assert that the final panel state matches the last request.